After settings are saved and then reset, objects the business context already holds, such as settings readers, keep serving the old values. Code that runs later in the same context, like account numbering from a newly chosen number series, should see the saved settings right away.

Right now Reset(number) walks a snapshot of m_Cache's keys. It drops every cached settings type whose NumberAttribute matches the number, so the next Get reads that settings object fresh. The context also keeps its own m_Objects collection, filled by Get/Create. Those objects may have read a setting once and held on to it, and nothing clears them, so they go on serving stale values after a save. The test that sets NumberSeries through boConfiguration and then expects "A001" is probably exactly this case.

I'll add an internal ResetObjects on BusinessContext that clears m_Objects. Reset will call it when m_Context is a BusinessContext, and other IBusinessContext implementations are skipped. Clearing everything is coarse, but tracking which objects depend on which settings number would be fragile. A test should pin down that after a save the next read in the same context sees the new value.